The allocation scheduler page's code-behind is full of old change-tracking markers: "PS01", "PS09", "PS05 BugId: 59711", "BugID : 40550" and similar. Some sit at line ends, some stand alone, and some are empty lines holding only a tag. One region is even named "PS04". These tags explain nothing to a reader and make the event handlers hard to scan. I want them gone from this page and the related pages, the region given a name that says what it covers, and the scheduling, weekend and colouring behaviour left exactly as it is.

The page has several server-side handlers that repeat a pattern: the session-alive check, the weekend guard driven by the AllocationOnWeekend setting, the back-order guard, and the long cell-colouring routine. Nearly every block carries a tag. Some are trailing ones like "//PS09" or "//PS05 BugId: 59711". Some are standalone lines like "//PS01 - code added for session timeout error". Some are bare markers such as "//PS02" or "//PS01 End" that bracket a block without saying anything. The tags give no reason and no intent, and they repeat from handler to handler. The explanatory comments that describe real behaviour do carry meaning, such as the one on the three states of AdjDayShift or the one saying days off are checked last. Those stay.

The task is deliberately comment-only. I remove whole-line tag comments, strip trailing tags from code lines, and rename "#region PS04" to something descriptive. The block it wraps checks employee leaves, organisation holidays per service centre, and the shiftWeekOf days off, so "Leave, holidays and days off" fits. "#endregion PS04" becomes a plain "#endregion". I could have converted some tags into proper explanations. But the tags only point at tickets or change numbers, and the surrounding descriptive comments already explain the logic, so there is nothing to carry over.

The risk lies in the edits that touch code lines. These include the currentUser assignment, the dayOfWeekStart and dayOfWeekEnd declarations, the AllocationOnWeekend conditions, "if (blnNextDay == true)", the "else" branches, the background colour assignments, the lazy GetAssignmentsForMechanic guard, and the dtHoliday.Select filter. For each one I must cut only the text after "//" and keep every token of the expression. That includes the Replace("'", "''") in the Select filter. I also watch the braces. Several tags sit right after a closing brace, as in "}//PS05 BugId: 59711", or right after "else". Removing them must leave a brace or keyword, not an empty line where one used to be.

A few spots need extra care. In the for loops of the other page, the "//Fixed Bug#13847" comment sits between the for header and its opening brace. Deleting it keeps the brace as the loop body, which is fine. In two of the event handlers, a stray "//PS09" comment line sits inside the weekend block just before the if. Removing it changes nothing. The region directive keeps its position around the same statements, so the odd indentation of that block stays as it is. The "#endregion" line needs no label. On the shared class of the other partial file, a field comment "Added for TT218-build 3.4" and a "//TT218-build3.4" before a DataView check go the same way.

This is a style cleanup, so I keep its scope to comments and the region name. I do not touch conditions, settings keys, resource keys or script strings. The JavaScript in RegisterStartupScript and the colour hex values stay as they are. Any review of the logic itself belongs in separate work, so this change stays reviewable as no-op.

For verification, the build must succeed and the compiled behaviour must match. A reasonable check is that a whitespace- and comment-insensitive comparison of each file shows only the region label differing. Manually or in an existing UI test, I want to confirm a few behaviours. Moving an allocation onto a weekend with AllocationOnWeekend not "1" is still ignored. Weekend-start events still render with move and click disabled. Lunch, leave, holiday and day-off cells keep their colours. It is probably worth also grepping the project for any remaining "PS0" or "BugId" markers in these pages, so the cleanup is complete rather than partial.